When a boss object is saved to JSON, the serializer writes only its public properties. Any data a boss class keeps in public fields is silently dropped, so it never reaches the saved output. Public fields should be written alongside properties, skipping nulls the same way.

BossConverter's write path loops over the type's public properties. For each one whose value is non-null, it adds a JToken built through the serializer to the output object, keyed by the property name. Public fields are never visited. So a BossData subclass that exposes state as plain public fields loses that state on write, and the read side, which picks the concrete class from the integer "type" field, then has nothing to fill those fields from. The fix is a second loop over type.GetFields() that follows the property loop exactly: get the value, skip nulls, and add it with JToken.FromObject so custom serializer settings still apply. I'll update the class summary to say fields are written too.

There is one edge case. JObject.Add throws if a key already exists, so a field and a property sharing a name would fail. That seems unlikely, but it is worth keeping in mind. I also need to check that reading actually maps these field names back; the deserializer probably handles public fields already. A test should round-trip a subclass that has a public field and assert the value survives, and also confirm that a null field is omitted from the output.